There is no automated test for assigning an existing group to an output line on an enrolled IO expansion card from the tree. Without one, a regression could silently break it. That covers both storing the group index and marking in the follow-signal bits that the line follows a group. The wanted outcome is a test that drives the whole UI flow and proves both values come out right, with no errors logged.

The test suite already drives the Smart Loop forms through helpers such as NuovaSoluzione, Nodo, Quando, Tutti and Clic, so I can script the whole interaction without touching production code. First I enrol ExpansionIO[0] and enable group 0 with the label "SIRENE". Then I reload the tree and select the expansion IO node "_SP_ACC_EXP_IO&0$0". Clicking lblIO1 should open FormIO for line 1, which is an output. There, btExistGroup opens FormListaGruppi, where I pick index 1 in cmbGruppo1 and confirm with btOk. I register the nested Quando handlers before the click so the modal dialogs are answered as they appear. The outer handler sets DialogResult.OK so the edit is kept.

The test needs to pin down the persisted result, not the UI state. After the clicks, LinePrg[0].ByNac.Group1 should be 0. Picking slot 1 in the combo probably maps to group 0, because slot 0 is likely a "none" entry; I still need to check that mapping. Bit 2 of FollowSignal should also be set, and I check it with myLib.general.IsBitSet. I also assert that c.errori stays empty so logged exceptions can't hide behind a passing assertion, and I dispose the form at the end, like the other tests do. The line index in the label is 1 while LinePrg is indexed from 0, which is an easy off-by-one to get wrong.